Finding the index of a record in the table fails with an exception when the record's Oper or Akcja value is null. It should instead match a row whose cells for those columns are DBNull, the same way null numeric fields already match.

The lookup loop walks dt.Rows and compares each column's ToString() text against the matching field of x. For okresO, rok and mies this works with nulls, because a null nullable value's ToString() gives an empty string, which equals the text of a DBNull cell, as the comment says. oper and akcja are probably plain string references, though. Calling ToString() on a null string throws a NullReferenceException, so any x with a missing operator or action breaks the search instead of finding the row.

I will coalesce those two fields to an empty string rather than add separate null branches. This keeps the loop's text-comparison style and gives them the same DBNull-equals-empty rule the other fields use. One side effect stays as it is: an empty string in x also matches a row whose cell holds an empty string. Tests should check three things. An x with null oper and akcja finds the row whose cells are DBNull. A non-matching x still returns -1. Rows with real string values still match exactly.